EmitterA throws when it aims at a target that has been tracked for fewer than two frames, because no motion delta exists for it yet. It should fire without error in that window, just with no lead, and then start leading once a delta becomes available.

Right now EmitterA computes a lead time from distance times judgment, then reads the target's per-frame delta straight from TargetBuffer.TargetDeltaDict using the indexer on _targetId. The existing comment already admits that this throws until the target has been tracked for two frames. So any shot taken in those first frames raises an exception instead of aiming.

I'll switch to TryGetValue and ignore its result. When the key is missing, targetDelta comes out as the default Vector2, which is zero, so futurePos collapses to targetPos plus _shootOffset and the angle is the plain direct aim. That is the behaviour I want, and it avoids a separate branch. I could have guarded with ContainsKey, but that does two lookups for the same result. A test should aim at a target that has no delta entry, check that nothing is thrown and that the direct angle is used, then add a delta and check that the lead is applied.